The plugin manager's core registration code no longer builds against the current libraries. Five of the takeout data renderers (string, login, string list, currency and multiline) now live in the `providers` sub-namespace of the takeout API. The registrars' `andThen` implementations also call a `Consumer` default-method helper under a name that no longer exists. The registration code needs to point at where these types and helpers actually are, so the server starts with every takeout renderer and the user-field, group-type and predefined-group registrars still available. Behaviour and registration order must not change.

Right now the registration block puts seven takeout renderers under the `TakeoutDataRenderer` class literal, in a fixed order. Empty comes first, then string and login, then select, then string list, currency and multiline. Every one is written as a fully qualified `global::cytanor.usersandgroups.api.takeout.*` type. Lower down, `UserFieldRegistrar`, `GroupTypeDefRegistrar` and `PredefinedUserGroupRegistrar` each carry an `andThen` override. Each one forwards to a static on `java.util.function.Consumer` with an unclear hashed name, passing `(Consumer)this` and `after`.

Both kinds of reference have drifted away from what the libraries expose. The string, login, string-list, currency and multiline renderers now resolve under `cytanor.usersandgroups.api.takeout.providers`. `EmptyTakeoutDataRenderer` and `SelectTakeoutDataRenderer` keep their place directly in `takeout`. I still want to confirm those two really stayed put before I treat them as settled. On the `Consumer` side, default methods are now reached through a nested `__DefaultMethods` holder, called by the plain method name. So the composition call becomes `Consumer.__DefaultMethods.andThen`.

I could add `using` aliases or import the `providers` namespace and shorten the names. But this block is written entirely with `global::` fully qualified names, and mixing styles in one registration list invites mistakes. So I keep full qualification and only change the namespace segment for the five moved classes. For `andThen`, I could rewrite composition by hand: accept the value, call `accept` on this, then on `after`. That would copy logic the interface already owns, and could differ from it in detail, for example around null checks on `after`. Delegating to the shared default keeps the behaviour identical to any other `Consumer`, so I keep the delegation and just retarget it.

The registration order matters. The comment says takeout export picks among all renderers registered under the same type by data kind, so I keep all seven in their current sequence and move none. The `(global::java.util.function.Consumer)this` cast and the `after` argument stay as they are in all three registrars. The `SpecialName` attribute on the later two overrides also stays. Nothing else in the block changes: the `NotificationGroup` registration and the core-servlet flag that follows remain as they are.

The same rename reaches well past this file. Other classes call hashed helpers for `Predicate.and`, `negate` and `or`, for `Function.compose` and `andThen`, for `Consumer.andThen`, and for `Comparator` methods such as `thenComparing`, `reversed` and `thenComparingInt`. These appear in the mail, config setup, job, notification search, notification and logging code, and all need the same move to `__DefaultMethods`. I'll search the project for any leftover hashed default-method call. I'll also look for any other reference to the five renderers at their old namespace, since a stale one would fail the build the same way.

A test should start the plugin manager and check what comes back for `TakeoutDataRenderer`. It should get exactly seven renderers, of the expected concrete types, in the registration order above, and the five moved ones should resolve from `providers`. Separately, for each of the three registrars, `andThen` should return a consumer that runs the registrar first and the supplied consumer second on the same input. That checks the delegation reaches the real default method rather than only compiling.